On the friends blog screen, several lists stay empty even after their data arrives. The first page's comment list, for example, does not list a post's comment once its likes are fetched. The gift ranks panel has no working send, receive and ice box tabs, so the ice box never asks for its gifts. The search pop-up has no type list to pick from, so a search cannot go by a chosen type. These lists, the ice box and the search types should work in the scene the way they do in the game, so that the blog's flows can be exercised and tested end to end.

Today `Rows` swaps a view's plain list for a `UIExtendDataView`, runs `List` on it and stores it back in the view's field. That is the whole of it. An extend data view's rows each pick a layout, but nothing ever fills its `m_Resources`. A row asking for its layout therefore finds nothing to build from, and the list stays empty. That is probably why the comment list at the first page's right shows no rows. The rank page, settings, gift ranks and photos use `Rows` in the same way, so they probably fail the same way.

My fix is to make `Rows` take the number of layouts the list has. It creates that many `Resource` parts named "layout" on the list. Each part's `resource` points at a prefab found by the list's name, then "Cell", then the part's name. The array goes into `m_Resources`. The count has to come from each caller, because the views do not all use the same number of row kinds. I set it to 6 for the comments, 4 for the rank page, 2 for settings, 6 for the gift ranks and 2 for photos. One edge case remains. If a view's code picks a layout index at or above the count I give, that row still has no resource. I still need to check each view's cell code against these counts. The prefab lookup also depends on `EngineLoop.Prefab` finding a prefab by that composed name. The exact names the "layout" parts get probably follow the `Parts` helper's numbering, and I need to confirm that the prefabs match it.

The gift ranks panel needs more than rows. Its send, receive and ice box checkboxes are set up as a tab group with `Tabs`, so clicking the ice box tab reaches the panel's handler. The ice box view (`IceBoxView`) has its own `m_IceBoxDataView`, but its cells live in the ranks' list. Rather than give it a second list with its own layouts, I destroy its list and point its field at the ranks list. For that, `Rows` now returns the list it builds. The same list already replaces `m_GiftRankDataView`, so both fields share one object. The gift panel's `m_IceBoxSingle` is a bare GameObject in the scene. I destroy it and use a child `IceBoxSingleView` instead, with its own list set up by `List`, and store that view's GameObject in `m_IceBoxSingle`. That way the one gift's list has a working data view when shown. I am not sure what the panel shows before its tab is picked, so that still needs a look.

The search pop-up's `m_PopupGrid` gets three items, one per search type, each named by its index. Each one gets a `BoxCollider` so a touch can land on it, and a `UILabel`. The labels, in order, go into the view's `m_Labels`, which its code probably fills with the types' names. I do this inside the pop-up's setup callback, so it runs when the pop-up's prefab is built.

I also update the doc comments of `FriendsBlog` and `HomePage` to name the search types and the gift ranks' tabs, ice box and single gift list.

Tests should pin down three things. First, the first page's comment list holds two cells after the request for the comment's likes. Second, after entering the home page and opening gifts, clicking the ice box tab sends the request for the user's gift box list. Third, in the search pop-up, opening the type grid and picking the item named "1" disables the grid. Typing a name and searching then sends a user search with type 2. That confirms the picked type, not a default, drives the request.